When the den customize window is closed and then reopened from the HUD button while still in the same den, the reopened window should list the den items again (for example the Lamp). This needs to stay true and be covered by a test so the den customization flow does not silently break.

Only a new test is being added here. The existing DenTests cover customizing on the game server and a lamp staying in place after leaving and coming back. None of them close the customize window and open it again without leaving the den. I suspect the item list may be built only the first time the window opens for a den, so a reopen could come up empty. Whether the list is actually rebuilt on reopen still needs a look in the window code.

The test uses CustomizeOnTheGameServer to get into the window. It taps the close button under the Customize path and waits until UI_DenCustomize.instance.IsOpen is false. Then it taps the HUD's btnDenCustomize. It waits until the window is open again and the Lamp entry exists and is active in the hierarchy. The null-conditional check on Entry covers the case where the entry is missing, and the Until messages say which step failed. Reopening through the HUD, as a player would, tests the real path instead of calling the window directly.